The tooltip placement enum is being moved out of the old `TooltipDirection2` name and into `AdvancedControls` as `TooltipPlacement`. Callers elsewhere are moving over. The show/hide key tooltip in the GoogleAuth setup still uses the old name. It needs to follow, or it will stop compiling once the old name is gone. Its behaviour must stay the same.

Today the show/hide picture box sets its tooltip through `TooltipTypes.ToolTipR.Instance().SetTooltip`. It passes `showPasswordOffTooltip` while the key is visible and `showPasswordOnTooltip` otherwise, and gives the placement as `TooltipDirection2.Auto` with `Rectangle.Empty` and two false flags. Other files are switching their `SetTooltip` calls and `TooltipDirection` properties to `AdvancedControls.TooltipPlacement` members such as Top, Bottom, LeftCenter, None and Default. This call has to switch as well. I only change the enum reference to `AdvancedControls.TooltipPlacement.Auto` and leave the text choice, bounds and flags untouched.

I use the fully qualified name, as the sibling call sites do, rather than adding a using directive. That keeps the edit to one token and avoids clashing with any other `TooltipPlacement` in scope. Whether the old enum still has other users in this namespace still needs a look. A test should check two things: the project builds, and hovering still shows the hide text while the key is visible and the show text while it is hidden, with automatic placement.